Init requests sent with the V3 format skip application id validation: the id only becomes known after the raw init bytes are parsed, which happens after the check has already passed an empty id. A V3 request with a malformed app id should be rejected with the same invalid-parameter error that a plain init request gets.

Today HandleInitRequest calls ValidateAppId first. When it passes, non-V3 requests return true, and only V3 requests go on to HandleInitRequestV3. ValidateAppId lets an empty or null id through, and for a request built from raw init bytes the id is still empty at that point. So a V3 request is always checked against an empty id, and a bad name such as "bad app!" gets through. The fix is to reorder: when IsInitV3Used, parse with HandleInitRequestV3 first and return false if that fails, then run ValidateAppId for every request. I am not adding a separate check inside the V3 path, so there is one validation point. The note on ValidateAppId about raw-init ids being empty no longer holds and should go.

The existing test that sends a batch of bad init requests gets a new V3 entry with "bad app!". That shifts the expected codes: one more InvalidOperationParameter near the front, and the "does not accept" message moves to index 5. Valid V3 requests such as "App" must still reach their existing outcomes. I should check that the other V3 entries in that test still produce the same codes.